When the plane crashes, the game can run the death sequence more than once while the plane sits off screen and keeps getting hit. The phone vibrates again and the crash sound replays. Obstacles also pick up the chosen plane at the wrong moment, and only the prop plane's engine sound is checked. A crash should trigger exactly one death, and both planes should behave correctly, with tests covering each.

Right now `Die` in `MyPlayer` has no guard. After the first hit the plane stays off screen, and any further collision calls `Die` again. Each call fires `Handheld.Vibrate`, replays `smash` and redoes the teardown. I'll add a `dead` flag that makes later calls return early. I prefer that to disabling colliders or unsubscribing, because the plane is expected to keep getting hit while it waits. In `Obstacle`, `myPlane` is read from `PlayerPrefs` in a field initializer, which runs when the object is created, not in `Start`. That means a plane chosen through prefs may not be the one obstacles use. I'll move the read into `Start`, before the level-based vertical spread uses it.

The tests should pin these points down. After the fall, the output must contain exactly one "vibrate". The full-volume engine test becomes a theory over `myPlane` 0 and 1. It sets the pref first and expects the selected plane's own sound (engine or jet) at 0.92 and on, with the other at 0.00 and off. The jet case probably depends on sound selection elsewhere, which still needs a look. I'm also relaxing the scene 1.2 check from StartsWith to Contains, since other output could come before that line, and the check only needs the scene and time scale to be right.